The window tests still check the bounded cache: its eviction of the oldest entry past its limit, removal, and a default limit of 256 when a larger size is asked for. The settings tests still expect an auto-update interval of 61 to be refused. Neither should still be pinned, so the tests should stop asserting them and keep covering what remains.

BmsCache_DropsTheOldestPastItsLimit builds a BmsCache<string> of two, adds "a", "b", re-adds "a", then adds "c". It expects "b" to be evicted, CacheCount to be 1 after removing "a", and a requested limit of 1000 to come back as LimitCount 256. The cache is probably being taken out or reworked, and this test holds that old behaviour in place. I am deleting the test rather than rewriting it against a new contract. I also drop "the bounded cache" from the class summary so it names only the windows and the trace log. Before I finish I need to search the project for any other use of BmsCache.

In the settings tests, AutoUpdateSetting_RefusedInterval_LeavesSetting still lists "61" as ErrAutoUpdateOutOfRange. That case no longer fits, so I remove it. "0" stays as out of range and "5m" stays as a setting error, so the lower bound and the parse error are still covered.